On a PvP field the hero state window has a PK mode control, and the test suite never exercises it. The client should show the current mode as 평화 (peace) when the hero enters such a field, and picking 전체 should do three things: update the label, be kept by the server as the character's PvP state, and be sent to other players on the same field. A second change within the cooldown should give the window's own "초 후에 바꿀 수 있습니다." popup. This needs an end-to-end test that covers it.

The field test already walks the hero into field 1001 (호숫가), and Other watches Walker leave through SYN_CHARACTEROUT. Field 1001 is a PvP field because its fielddef row has PvpType 1, so this is a natural place to check PK mode. At that point the hero state window should already label the PK mode button 평화. I don't know yet whether the server fills in the whole path, meaning it handles the mode-change request, stores it on the character and broadcasts SYN_CHANGEPVPSTATE. That still needs a look, and the test will show it.

To check the broadcast, someone else has to be on the field. I will move Mate to 1001 under Server.State.Lock and have Other send REQ_ENTERMAP, waiting for SYN_CHARACTERIN so Other is known to be in the field before the hero changes mode. Then I click the button and the Mode2 entry in its Back panel, and check three things. The label reads 전체. Walker.PvpState equals EOBJECT_PVPSTATE.PVP_ALL, read under the lock. Other receives SYN_CHANGEPVPSTATE carrying that same value.

The cooldown is the edge case. The comment speaks of 30 s, but the client's exact timer is less certain, so I will only assert the fixed part of the message, "초 후에 바꿀 수 있습니다.", and leave the seconds count out. The check must come right after the first change so that it reliably falls inside the window. This block has to sit before the map-window steps, because those expect the hero still on this field.